When reading a rebar's normal fails, GetNormal swallows the exception and returns null, and FillInfo then dereferences that null. The real cause of the failure is lost. Failures should surface with their original exception so they can be diagnosed. A similar silent catch elsewhere should behave the same way.

GetNormal tries R first and then RbContainerItem to get a normal. An empty catch hides any exception from either lookup and falls through to return null. The comment already says FillInfo uses the result without a check. So a Revit API failure turns into a NullReferenceException far from its source, and the original error is gone. I could add a null check in FillInfo. That would still hide the cause and leave the measurement with no normal, so I prefer to rethrow in the catch. A bare throw keeps the original stack trace. I also update the comment to state the new intent.

One edge case remains: when both R and RbContainerItem are null, the method still returns null without throwing, so FillInfo can still hit a null. That is worth a look. The rule code in another file has the same empty catch, and it gets the same rethrow. A test should check that an exception from the Normal lookup reaches the caller unchanged.